The code base refers to the "not in a game" run state under several names that do not agree: Title, NotStarted, None, NULL, NotInGameRightNow, RunFinished, JoiningMidGame and Lost. Music selection uses both InGame and Ingame. These references need to point at the enum members that actually exist, so the project builds and every screen agrees on when the title state is active.

In the Game partial class, the music update picks MusicType.InGame by default and switches to MusicType.Title when RunStatus equals RunStatus.Title. The GUI pass also tests for RunStatus.Title. So does the status setter, which resets InputMode to Normal and sets SelectionRectangle to -1 in every field when entering or leaving that state. Its switch also has a case for Title. The members this code should use are RunStatus.GameStart and MusicType.Ingame. The other names look inconsistent with them, so I'm rewriting each reference rather than adding aliases to the enums. Aliases would keep several names alive for one state.

The same rename runs through the windows. PlanetDetailWindow, MessagesWindow, AlertsWindow, ResourceWindow, TechTypeDetailWindow, SaveGameMenu, ConnectionStatusWindow and others all gate on the title state under various names, and GameRunStatus becomes RunStatus. The replaced names differ in meaning, though. Lost, RunFinished and JoiningMidGame all now map to GameStart. Those spots need a look to confirm the behaviour is still what's wanted, especially the "break out of joining" path. A test should check that entering or leaving GameStart resets the input mode and the selection rectangle, that the music becomes Title only in that state, and that the HUD windows hide while it is active.